The owner-drawn list item handler leaks GDI objects. Every time an item is drawn, it creates pens for the red cross or green tick, plus a font for the label text, and never releases them. Owner-draw handlers run often, on scrolling, hovering and repainting. Over a long session the process's GDI handle count keeps climbing, which can eventually cause drawing failures. Each draw should release what it creates.

Right now the draw-item handler builds a fresh Pen for every DrawLine call: two red ones when vector.Count() % 256 is nonzero, two LimeGreen ones otherwise. It also builds a "Microsoft Sans Serif" 8pt Font named ArialBlack for the DrawString call. None of these objects is disposed. Each one wraps a native GDI handle, and the finalizer frees them only whenever the GC gets to it. With a handler that fires on every repaint, that is a steady drain on handles. I'll create one pen per branch inside a using block and share it between the two lines of the cross or tick. That halves the allocations and frees the pen as the block ends. The colours, width and coordinates stay exactly as they are.

For the font, the least invasive step is to dispose ArialBlack explicitly after the DrawString branches and before e.DrawFocusRectangle(). Wrapping it in a using block would work too, but it would mean re-indenting the if/else around DrawString. A cached static font would avoid per-draw allocation entirely, but it adds lifetime state to the class. One caveat is that an exception thrown from DrawString would skip the explicit Dispose. I accept that here, since the finalizer remains the fallback. Brushes.Black is a shared static brush and must not be disposed. A test should check that the GDI object count stays flat after the list repaints many times, and that the tick and cross still render as before.